Folder and file ids taken from tree-node and list-item tags are narrowed to 16-bit integers across the document manager. Once ids grow past the Int16 range, saving into a folder, listing its files, renaming, adding remarks, dragging, archiving, locking or deleting fails with an exception. These operations should work for any folder or file id the database holds.

Throughout the main login forms, the Tag of a tree node or list item holds a database id, and the code reads it with Convert.ToInt16, sometimes with an extra (Int16) or (int) cast. In this file that affects the root-node check before a save, the GetFolderPath call that builds the target path, and the ShowAllFile refresh with modes 99 and 88. Convert.ToInt16 throws OverflowException for any value above the Int16 range. An old comment in the archive code even notes that such ids throw and end up in the catch. So the cause is the conversion, not the data. The fix is to read every id with Convert.ToInt32, since the receiving parameters already look like int, as the `int m_folderID` assignment suggests. Keeping Int16 and guarding the range would only turn a crash into a refusal.

The root check against 0 keeps the same meaning under Int32. The other places to change are the rename, remark, lazy child load, drag-drop, archive, file rename, lock/unlock and delete paths. The redundant casts and the outdated comment go as well. SelectChildFolder and the other helpers probably need to accept int, which I still need to check. A test should use a folder id and a file id above 32767 and confirm that saving, listing and deleting no longer throw.